Stage numbers and item IDs are scattered through the game scripts as bare literals such as 6, 7, 4, 5 and 33. The item-full check also compares against a literal 6 instead of the configured maximum. This makes the code hard to read and easy to break when limits or numbering change. I want these values named in one place, and the item limit should follow the real maximum. I also want the UseItem parameter to describe what it does.

In GameManager, the room mapping sends stages 5, 6 and 7 to room 8, using literal numbers. After an item is added, ItemMax is flagged when ItemCount equals a hard-coded 6. A comment there already notes that this 6 is not tied to maxItemCount, so changing the capacity would quietly break the flag. I'll compare against maxItemCount. For the stages I'll use the shared constants for the challenge-start stage and the end stage. The same ones are needed in HintManager and ChildController. The item literals in Room1Controller, Room4Controller and GetItemController should use the item constants so that every reference reads the same way.

UseItem's parameter is named lostItem, but passing true actually keeps the item and only deselects it. That name says the opposite of what happens. I'll rename it keepItem and leave the logic unchanged; callers that use the default are not affected. Behaviour should stay the same: a test should check that stages 6 and 7 still map to room 8, and that ItemMax is set exactly when the count reaches maxItemCount.